The block layout code hard-codes the row spacing and row offsets as 30, 100 and 200 in more than one place. Changing the spacing means editing every copy and risks chains drifting out of line. The layout should come from one shared definition, with positions unchanged.

Right now each chain gets a 200-unit vertical band keyed off Doc.eventIdx. The time block and the on action sit at y = 30 + 200·eventIdx, and the off action at 100 + 200·eventIdx. The alarm-chain code elsewhere repeats 30 + 200·(eventIdx − 1) for its variable block and adds 70 for the condition block. Nothing ties these literals together, so a tweak in one place silently breaks alignment with the other.

I'll introduce ON_ROW_YOFFSET, OFF_ROW_YOFFSET and DISTANCE and use them in both places. They have to be reachable from both classes, so where they live still needs a look, probably a shared base or helper. Their values must stay 30, 100 and 200 so the comments (430/500) remain true. I'm leaving the +70 condition offset and the x coordinates as literals for now. A test should pin the computed coordinates for a given eventIdx before and after.